The friend-request accept handling in the friend list window is full of explicit `(int)` casts on the friend-info count and on each entry's `friend_num` and `friend_max`. The same pattern clutters other parts of the codebase. These casts add noise and make the friend-limit checks harder to read. The code should read plainly while behaving exactly as it does now, including the limit checks and which entry is matched.

In the accept path, the loop bound casts `get_friend_info_R.num` to `int`. The two limit checks cast both `friend_num` and `friend_max` before comparing with `>=`. These fields are probably narrow integer types. C# already promotes byte and short operands to `int` for `<` and `>=`, so the casts probably change nothing. I'll drop them and leave the comparisons, the `num`/`num2` slot matching and the branches untouched. The branches still call `LocalSaveData.deleteTicketID()` and show the friend-limit caution. I'm not rewriting the logic or changing field types, because the goal is readability with identical behaviour. The same cleanup applies elsewhere, for example to `stage_no - 1`, the `m_colorA` fades and the ship cost sums.

Before trusting this, I still need to confirm the declared types of `num`, `friend_num` and `friend_max`. If any of them is `long`, removing the cast would stop a truncation. If any is unsigned, the comparison would be done in a wider type. For narrow types the results are identical. A test should check the boundary cases. When `friend_num` equals `friend_max` for either side, the ticket is deleted and the caution appears. When it is one below, the accept proceeds. The loop should still visit exactly `num` entries.